When a clothoid runs from a longer length back to a shorter one, the generated section reports its radii at the wrong ends. For A 100, going from length 50 to 20 should give radius 200 at the start and 500 at the end. Reversed spirals need correct radii so that downstream geometry and exports stay consistent.

In the reversed branch, ClothoideGenerator calls Invert(section) to swap the ends and negate the directions, and the comment says so. Nothing there touches ClothoideParameters, though. The start and end radii therefore stay as they were computed for the forward orientation, and each radius ends up at the opposite end of the geometry. With A 100, length 50 gives R = A²/L = 200 and length 20 gives 500, so a section running from 50 to 20 should start at 200 and end at 500.

I'll swap the radii in that same reversed branch, right after Invert, and leave Invert itself as it is. Other callers of Invert probably need a look before it takes on more work. The infinity flags have to travel with their radii, because a start at length zero has an infinite radius. So I'll capture IsStartRadiusInfinity before overwriting anything and set both sides through SetStartRadius and SetEndRadius. The test creates the A 100, 50 to 20 case and asserts (200, 500) for StartRadius and EndRadius.